When a level is won, nothing from it counts toward the daily quests: quest progress stays where it was even when the player collected the goal blocks a quest asks for. Each quest whose goal matches one of the level's goal blocks should gain what was collected, so daily quests can actually be finished by playing.

Right now CheckQuest has an empty body and CheckCountQuest always returns 0. So quest_cnt_1, quest_cnt_2 and quest_cnt_3 are never filled with anything real, and whatever reports them probably sends zeros. My plan is for CheckQuest to fill the three counters from quest indices 0, 1 and 2. CheckCountQuest looks up the quest's q_goal in NetworkManager's questInfoList. If that code is one of the level's goal blocks, it returns the amount collected, which is goalBlocks minus what collectGoals still has left for that code.

There are a few guards to handle. The quest list may be null or hold fewer than three entries. A quest's goal may not be a goal block in this level, like the "ow" quest, and that should give 0. I still need to check that whatever sends quest_cnt_* runs after CheckQuest on a win. A test should set goals b1_10/b2_10, win, and expect quest progress of 10, 10 and 0.